Saving an object whose TransactionNode has not been set fails with a null reference in WriteXml. Half-configured wizard state, where no transaction node has been chosen yet, should still serialize. The two transaction attributes should always be present, with empty values when unset.

WriteXml writes Name and IsPresent, then always writes the TransactionRowsetTreeDef and TransactionNode attributes by reading TransactionNode.RowsetTreeDef.Name and TransactionNode.Name. The comment there requires TransactionNode to be set before writing. Nothing enforces that, so an unset node throws a NullReferenceException and the whole save aborts. I keep both attributes unconditional and write String.Empty for each when TransactionNode is null. That keeps the output shape fixed. I prefer this to leaving the attributes out, as is done for the Nodes wrapper, because a missing attribute would need separate handling on read. If TransactionNode is set but its RowsetTreeDef is null, writing would still fail, so I should check whether that can happen.

ReadXml probably resolves these names to look up a node, so I need to check that it maps empty strings back to a null TransactionNode rather than failing the lookup. A test should write an instance with a null TransactionNode and assert that both attributes exist and are empty. It should also round-trip that output through ReadXml and check that TransactionNode comes back null.